The group management window's view model subscribes to the shared MatchingHandler's group-edit event and never unsubscribes. Closed windows therefore stay in memory and keep reacting to group edits. When the window closes, its view model should stop listening so it can be released and does no further work.

Right now the view model's initialization loads the cached groups by calling Instance_OnGroup with MatchingHandler.Instance.GroupTotalData. It then adds Instance_OnGroup to MatchingHandler.Instance.OnGroupEdit and calls SearchCRMToData. The existing comment already says the handler is never removed. MatchingHandler.Instance is a long-lived singleton, so its event keeps a reference to every view model that ever subscribed. Each closed window's view model stays reachable and keeps rebuilding its group list on every edit.

The view model already has a MyWindow property, so the natural point to tear down is the window's Closed event. I am turning MyWindow into a property with a backing field. Its setter hooks Closed whenever the value is non-null. The Closed handler unhooks itself from the sender and removes Instance_OnGroup from OnGroupEdit. This keeps the cleanup inside the view model, so callers don't need to remember to call a dispose method. I still need to check that every opener actually assigns MyWindow, because without it nothing gets cleaned up. If MyWindow is reassigned, the old window's hook stays attached, but it only runs once when that window closes. A test should close the window, raise OnGroupEdit, and confirm the view model's group list no longer changes.